When a timer callback adds or removes timers while ZWTimer's update loop is running, the loop iterates a dictionary that is being modified and throws (collection modified). Timer callbacks should be free to add or cancel timers, including themselves and others, without breaking the update.

Right now the update walks m_kTimerMap directly with its enumerator. Each entry's m_fFlyTime grows by BtDateTime.DeltaTime, and once it reaches m_fSpacing the callback probably runs. Finished keys are collected in kTimerDone, probably to be removed after the loop. If a callback registers a new timer or kills one, the dictionary changes under its live enumerator, and the next MoveNext throws an InvalidOperationException.

I will enumerate a shallow copy of m_kTimerMap. Callbacks can then change the real map freely. A copy can go stale, though: if an earlier callback in the same pass removes a timer, the copy still holds it. So I skip any key that is no longer in m_kTimerMap; otherwise a cancelled timer could still fire once.

Since TimerCallbackInfo is probably a class, the copy shares the same info objects, and fly time changes still reach the real entries. That needs checking. Timers added during the pass are not ticked until the next frame.

Tests should check three cases: a callback that adds a timer does not throw, a callback that removes a later timer stops it firing in that same pass, and a callback that removes itself is handled.